The world-war reward test currently stops once the reward window (UIWorldWard) is shown. It never checks that pressing the join button sends the teleport request and closes the window. A regression there could go unnoticed. The test should cover the full flow.

The command sequence now shows the war report and then the UIWorldWard window, and the assertions check the report label, spr_win, and that UIWorldWard appears under _UIRoot. Nothing exercises Btn_Join. So the path that matters to the player is untested: pressing the button should send the teleport message and dismiss the window. I'll extend the existing scenario rather than write a new one, because the setup that reaches this window is already in place. After showing the window, I click _UIRoot/UIWorldWard/Btn_Join. I reuse the WaitFor helper on "MSGC2S_MISC_CHUANSONG {" so the client request has actually gone out before I inspect the UI. Then I show _UIRoot again.

For assertions, game.Logged("type=3}") should pin the teleport type carried in that message. A bare "sent" check would pass even with the wrong type. To prove the window closes, GameRun.Part on the new _UIRoot dump should return null for "UIWorldWard". I still need to confirm that type 3 is the right value for this entry point.